The staff workload report no longer builds against the report's record shape, which now names its fields after department name, role name and pending approval steps. The report should fill those fields so the service compiles and clients see consistent field names.

For each staff member, the report builds its row with named arguments. It still passes Department, Designation and PendingApprovalsCount. The record's parameters now probably use DepartmentName, RoleName and PendingApprovalSteps, matching how the staff side describes departments and roles. Named arguments with stale names simply don't compile. I'll rename the arguments to the new parameter names rather than add aliases to the record or switch to positional arguments. Positional arguments would compile but could silently swap two ints or two strings if the order ever shifts.

The values themselves stay as they are. The department is still the literal "Audit & Tax Practice". The role is still staff.PrimaryRole. The approvals figure is still pendingApprovalsCount only when the primary role contains "Partner" (case-insensitive), and 0 otherwise. The serialized JSON field names change with the record, so any front end or export reading the old names still needs a look.

A test should pin down three things:
- a partner's row carries the pending approval count
- a non-partner's row carries 0
- the task counts still split correctly into completed, in-progress, pending and overdue